The goods-receipt list for works orders ("liwerk") leaves out order lines that have had no goods received yet. A completely open line is exactly what someone booking a receipt needs to find. It should be listed, with zero counted as already received.

The read-select for "liwerk" keeps a position while the summed received quantity (the subquery in strWhere) is below bpstueck. When no receipt exists, that subquery yields NULL. Comparing NULL < bpstueck is not true, so the row is filtered out. The comment above the query even describes this. The effect is that only partly received lines appear, and fully open ones vanish. I'll wrap the subquery in ISNULL(..., 0) right in the WHERE clause, so a missing sum counts as zero. I prefer this to rewriting the subquery as a LEFT JOIN with grouping, which would touch the select list and the ordering. I'll also fix the comment so it says open positions are listed.

The test builds an 'L' document with one line set to bpgrund 'R' and bpstueck 2 and no receipts. It then calls fSelectRows with empty terms, as LiwerkViewModel probably does, and asserts that the line appears with xWeCount 0.000.